The Android settings implementation has no typed accessors for several app-level flags. These are whether to register for notifications, the last saved version/build, the onboarding display flags, and the first-time loading and first-time dashboard flags. Shared code needs to read them on Android with sensible defaults, under the same key names the app already uses.

The Android settings class is a singleton exposed through SettingsImplementation_Android.Instance. It already offers generic GetValueOrDefault and a key-existence check. What it lacks are named properties for the flags the app relies on, so callers would have to repeat key strings and defaults themselves. I'll add read-only properties that delegate to GetValueOrDefault. Each one uses nameof as its key, which keeps the key identical to the property name and is probably what the rest of the app writes under. The defaults are false for ShouldRegisterForNotifications and DontShowOnboardingAtStartup, empty for LastSavedVersionAndBuild, and true for ShowOnboardingPagePage, FirstTimeLoading and FirstTimeOpeningDashboardPage, so a fresh install behaves as a first run. The doubled name ShowOnboardingPagePage looks odd. It has to stay because the stored key is derived from it.

These properties are getters only. Writes still go through the existing generic setters. I still need to check whether the shared settings interface declares these members and whether the other platforms implement them the same way. A test should check each default on empty storage, and check that a value stored under the exact property name is read back.